The gear icon can throw a null reference when it shows the awakening label ("equip_button_arousal" with the current/total count) while it has no gear data. An icon reused through Setup with real gear data can also keep a stale "temporary data" state from its previous use. Both should be fixed so icons display reliably whatever state they were in before.

In the awakening case of the label switch, the code builds `_labelWord.text` from `gearData_.awakeCount` and `SimBaseDataUtil.GetBaseData(gearData_).awake.Length` before it checks `gearData_ == null`. The null check is there, but it runs too late, so a null `gearData_` dereferences first and the guard never does its job. I am moving the text assignment to just after the null check. When there is no data the label is enabled and set to white but keeps its old text. That seems acceptable compared with a crash, though it still deserves a look. The later branch that handles an awake length minus one below zero stays as it is.

Separately, `Setup(SimJsonGearData, ...)` assigns `gearData_`, clears `breedData_` and sets `moncore_`, but never resets `temporaryGearData_`. An icon that is pooled or reused after a temporary-data path probably keeps treating real data as temporary. Resetting the flag to false in Setup matches how `breedData_` is already cleared there. Tests should check that an awakening label with null gear data does not throw, and that Setup clears the temporary flag.